The headless console host that drives the app's pages does not behave like a phone. Nothing ties the app's awaits to one thread, so after an await the app can change the page while the host is reading or changing it. Once a tapped command has finished, the wait for the screen to settle barely waits at all, so a screen can be printed or accepted before it has really settled. While a command is still running, half-finished screens print too readily. Page work should stay on one thread, and a screen should print only once it has truly settled.

Today the host is top-level code. It calls `HeadlessPlatform.Start()`, shows the first screen, then loops over `Console.ReadLine()`. For each line it picks a control by number and sets an `Entry`'s text, a `Picker`'s index, or runs a `Button`'s command. An `IAsyncRelayCommand` is run with `ExecuteAsync`, and its task goes to `Show`. No synchronization context is installed, so the app's continuations run on pool threads. While the host renders the page or walks its controls, the app can be changing the same page. A phone never allows that, because everything comes back to the UI thread.

The fix I want is a single UI thread: a `SynchronizationContext` whose `Post` puts work on a queue, and a loop that drains the queue until the main task completes. The whole host body moves into a static async method run through that helper, so the host's own awaits also come back to this thread. The blocking `Console.ReadLine` then becomes a problem. If it ran on the UI thread, it would stop the queue from draining, and the app's background commands would stall while the host waits for input. So I push the read onto the pool with `Task.Run` and await it, and the loop body resumes on the UI thread. The other option is to lock around every page access, but that would spread through the app, and it still isn't how a phone behaves.

`Show` has a timing bug of its own. It awaits `Task.WhenAny(run, Task.Delay(500))`. Once `run` has completed, that returns at once, so the loop spins with no gap. "Unchanged since the last look" then means almost nothing, and the page's own commands get no real time to settle between looks. I'll await a plain half-second delay when `run` is already complete, and keep `WhenAny` only while it is pending, so the loop still wakes the moment the tapped command ends.

The printing rule also needs care. Today it prints as soon as two looks in a row match, even while something is busy. "Busy" means `run` is still going, or any `IAsyncRelayCommand` property on the page's `BindingContext` reports `IsRunning`. I'll count consecutive unchanged looks instead. With nothing busy, one unchanged look is enough to print, and that same look lets `Show` return. While busy, the screen must stay unchanged across two looks before it prints. `shown` still stops the same screen printing twice. The counter resets to zero whenever the screen changes. A page with no `BindingContext` counts as not busy once `run` has completed.

A test should check three things. A command that awaits and then updates the page must not change it while the host is rendering, and its continuation must run on the host's thread. Input must not block background commands from finishing. Finally, a command that updates the page in steps should print only its settled screens, and `Show` should return only after half a second with no change and nothing running. Other callers of `HeadlessPlatform` probably need a look, to see whether they rely on the old threading.